The home scene controller reaches into the player's relationship list with bare numeric indices (1, 2, 3 and 4) for the manager, team, fans and girlfriend. Nothing at those call sites says which relationship is meant, and the meaning lives only in comments and memory. That makes the teammate hint, the girlfriend status check and the unhappy-relationship news items easy to misread or break if the ordering is ever touched. I want each lookup to say plainly which relationship it uses, with game behaviour and thresholds left exactly as they are.

Right now the controller reads and writes `PlayerRelationships` with literal indices in three places. The random hint block checks index 2 against 25 to decide whether to show the "Improve your relationship with your teammates" message. `checkForGfStatus` reads index 4 into `gfRelationValue` and, on a breakup, writes -1 back to index 4 before calling `savePlayerRelationships`. The news item builder checks index 1 against 70, 50 and 30, index 2 against 60 and 30, index 3 against 60 and 30, and index 4 against 60 and 30 and for -1. The news item checks are gated by `matchesPlayed()` thresholds.

The only clue to what each number means is a comment such as "Relationship 2 is the team (TEAM_ID)". That comment already names an identifier, so the class or something it can reach probably declares named IDs for these slots. The literals simply never got swapped for them. The problem is readability and fragility, not wrong behaviour. A reader has to know that 1 is the manager, 3 the fans and 4 the girlfriend. A typo like 3 for 4 would compile and quietly tie the girlfriend news to fan sentiment.

My plan is to replace every literal index with `MANAGER_ID`, `TEAM_ID`, `FANS_ID` and `GIRLFRIEND_ID`. I'd rather not add a small accessor such as "get relationship value by kind", or wrap the list in an enum-keyed lookup. That would widen the change and might touch the player model, which I want to leave alone. Named constants keep every call site the same shape and only make the intent explicit. The threshold numbers (25, 70, 60, 50, 30) and the -1 sentinel stay as they are. They are tuning values and a state marker, not indices, and this task doesn't cover them.

The main risk is a mismatch between a constant's value and the literal it replaces. Before swapping, I need to confirm that `MANAGER_ID` is 1, `TEAM_ID` is 2, `FANS_ID` is 3 and `GIRLFRIEND_ID` is 4, and that they index the same list `PlayerRelationships` holds. If any of them is missing or has a different value, the replacement would silently change which relationship drives which news item. The girlfriend slot needs the most care, because it is both read and written. The -1 written in `checkForGfStatus` must land in the same slot that the news builder later checks for `pre_gf`. Otherwise the breakup would not be seen.

Nothing outside this file should have to change, since only the index expressions move to names. It's still worth a quick search for other files that index `PlayerRelationships` with literals. They would benefit from the same treatment later, but I'll leave them for now to keep this focused. I'll also keep the existing comment explaining that relationship 2 is the team. With the constant at the call site it becomes a little redundant, but it's harmless.

A test should pin down that behaviour is identical before and after. It should assert the four constants equal 1, 2, 3 and 4. For the news builder, it should set up a player with values just below and at each threshold (for example manager at 69 and 70, fans at 29 and 30). Then it should check that the expected news titles are added once the `matchesPlayed()` gates of 10, 16, 30 and 40 are met. For the girlfriend path, a lifestyle rating below 70 with a girlfriend value other than -1 should leave -1 in the girlfriend slot and trigger `gf_breakup`.